When an AI character cannot find a waypoint while following or chasing, it walks toward the world origin instead of staying put. The wanted outcome is that it stands still in that case and does not wander toward an arbitrary spot.

In two places, once in the walking follow branch and once in the running chase branch, the character sets followPoint from GetWayPoint(tform.forward) and then always calls MoveToPoint with walkSpeed or runSpeed. GetWayPoint probably returns Vector3.zero when it finds no usable point, and that still needs a check in its body. If so, MoveToPoint steers the character toward the world origin, which looks like an inexplicable dash across the map.

I'll guard both calls. When followPoint equals Vector3.zero, I skip MoveToPoint and instead call tpc.Move(Vector3.zero, false, false) so the third-person controller settles into idle and doesn't keep its last input. The drawback is that a real waypoint sitting exactly at the origin would be ignored. Making GetWayPoint return a nullable or bool result would avoid that, but it would touch more code, so I'll accept the edge case for now. A test should place a character with no reachable waypoint in both the follow and chase states and assert that it stays in place.